The modeling service cannot load its XML schemas on non-Windows hosts. Schema file paths are written with a hard-coded backslash, so on Linux or macOS the graphic component schema cannot be found. These paths need to resolve on every platform so compilation and validation work there too.

The static settings setup adds the graphic component schema to `_settings.Schemas` through an `XmlTextReader`. It builds the path as `Path.Combine(ApiConfiguration.DataDirectory, @"Schemas\GraphicComponentSchema.xsd")`. On Windows the backslash is a separator. On Unix it is an ordinary filename character, so the reader looks for a file literally named "Schemas\GraphicComponentSchema.xsd" and fails. A forward slash works as a separator on both platforms. I am therefore only changing the separator in the literal, not the surrounding call.

I could split the path into two `Path.Combine` arguments instead. The forward slash is simpler, and it stays consistent with the library compiler's schema path, which gets the same change. That file also shortens long file names by searching for '\\'. Those searches should use `Path.DirectorySeparatorChar` instead. I should still check other files for backslash literals. A test on a non-Windows run should confirm that the schema set loads and that a sample component validates.